Hero combine formula data carries fields the client never uses: the hero a formula makes, its gold cost, its maximum count, and for event formulas the hero index read from the server. Drop this dead data so the combine model only holds what is actually used.

Today `ReadEventHeroCombine` walks `combine_event_info`. For each entry it reads the formula and count. If no item exists yet under `CalcIndex(Event, iFormula, 0)`, it builds a `ResHeroCombineItem`, fills `ResultHeroIndex` from `hero_index`, and hands it to `AddItem`. `AddItem` keeps that record on the new `HeroCombineItem` as `res`. I don't expect any caller to read `res`, `ResultHeroIndex`, `Gold` or `MaxCount`, but I still need to search the project to confirm it. If that holds, parsing `hero_index` only fills a field that nobody reads. `UIHeroInfo.hInfo` is in the same state, so I'll remove it in the same cleanup.

I'll remove the fields rather than keep them "for later", because unused fields mislead readers about what the model means. `AddItem` still needs the `res` argument, because it uses its type and formula index to build the key, so only the stored copy goes. Lookup and insert use the same key, so repeated entries still update one item. If the server keeps sending `hero_index`, the client simply ignores it. A test should check three things: parsing creates one item per event formula with `iCompleteCount` set, a second entry updates that same item, and entries without `hero_index` parse fine. I'll also update both doc comments.